In the translation mark script, the field that holds the hero's slide direction is named `d`. The name is too cryptic to tell what it stores or how the movement loop uses it. It should get a descriptive name so the script is easier to read and maintain. Behaviour must stay exactly the same.

Today the private Vector3 `d` is set in Start from the `direct` enum. It becomes a unit vector along +Z for up, −Z for down, −X for left and +X for right. The coroutine loop then moves the hero by `d * step * (2 / complete_time)` each frame until `complete_time` has passed. The only problem is the name. A reader has to trace it back to the enum branches to learn that it is the direction the hero slides. I am naming it `slideDirection`, which fits the existing comment about the block sliding one cell. I am not replacing the field with a computed property or a switch. That would change structure, and the goal is a pure rename.

The field is private, so it should not be referenced from other scripts. Unity does not serialize it, so no scene or prefab data depends on the old name. Still, I want to check the project for any reflection or SendMessage use of `d`. Every assignment and the single use in the movement loop change together. No logic changes, so the test is simple: in every direction, the hero should still slide exactly one cell (2 units) over `complete_time`, the same as before.